When fetching digital cabinet documents during sync (wound care progress images, consultation images, patient cabinets), a failed server request looks the same as an empty result. The action reports success and documents silently go missing on the device. A failed fetch should fail the sync action so it is not treated as complete.

Right now each `GetAsync<List<DigitalCabinet>>` call for cabinets by reference goes straight into a foreach over `Data ?? new List<DigitalCabinet>()`. If the request fails, `Data` is probably null, so the loop does nothing. The action then carries on and probably ends up reporting success. The existing comment, "A request that returns no data adds no documents", blurs the two cases. An empty list from the server is a legitimate "nothing to add". A failed call is not.

I'll check `Success` on the result right after each call and return a `SyncActionWithData` with `Success = false` when it is false. I keep the null-coalescing fallback so a successful call with no data still adds nothing. I'll reword the comment to cover both cases. The same check goes in the wound-care loop, the consultation fetch, and the patient-cabinet fetch in the other bootstrap file. Tests should cover three outcomes: a failed fetch fails the action, a successful empty response still succeeds, and a null `Data` with success still succeeds.